Our P/Invoke for RegOpenKeyEx passes its desired-access argument as a registry value-type enum, which does not describe an access mask. The call should request query-value access using the standard registry rights type, so the intent is clear and the requested access is the documented one.

Right now the RegOpenKeyEx declaration in MainForm takes samDesired as RegistryValueType. The device lookup in this file passes RegistryValueType.QueryValue when it opens the key named by ResourceKeys.Messages.GetString(2256). samDesired is an access mask (REGSAM), not a value type, so the enum is the wrong kind of thing. I still need to check what numeric value QueryValue carries. If it is not KEY_QUERY_VALUE, we may be asking for different access than we mean. I will switch the parameter to System.Security.AccessControl.RegistryRights and pass RegistryRights.QueryValues. That framework enum maps to the standard key rights and is int-sized, which matches the DWORD the API expects, so it is a better choice than patching or renaming our own enum.

Every other caller of RegOpenKeyEx has to move to RegistryRights too. That means adding the System.Security.AccessControl using where a file needs it. I also need to see whether RegistryValueType is still used anywhere once the callers are updated. A test should confirm that opening an existing key with QueryValues still returns 0 and yields a handle we can query and close.